With a controller, left and right along the footer bar don't follow what is on screen. The footer's buttons are chained in a fixed order that includes buttons that are never shown (Connection), Extras on channels that lack it, and buttons that appear only in some views. Moving sideways can stall on, or try to land on, an invisible button. On the menu, Back, Settings and Saves should be walked in turn. In the transmission, Archive should join the walk only once a sample has been received. Controller players need every visible footer button reachable and no dead stops.

Today the footer setup fetches each of the seven footer buttons by name and localises it. It then links every button left and right to its immediate neighbours by index, regardless of whether that neighbour is ever visible. Connection is never shown, yet it sits in the chain. Extras sits there even when FeatureSet.ExtrasAvailable() is false. Two view-dependent buttons are also always linked. From the test they are probably Archive at index 1 and Continue at index 6, though I should confirm the names. Explicit navigation that points at an inactive button leaves the player stuck or off-screen. Up from the footer is already handled per button by NavigationOnUpOverrideManager, and down from the incoming-transmission button goes to row[0].

The visible set changes with the view, so one static chain can't be right everywhere. I'll build a "full" row in one place. It skips Connection, and it drops Extras when the channel doesn't offer it, decided once at setup. The static explicit navigation is wired over that full row, so any button that only shows in the richest view still has sensible neighbours. Then, for each view event, I attach NavigationOverrideManager components that reset left, right and up for the subset that view shows.

I use the same event-trigger approach that NavigationOnUpOverrideManager already relies on, rather than recomputing navigation in each view's code. A small helper, NavigateFooterOn, keeps the three cases readable. The main view omits Archive and Continue, and up goes to the incoming-transmission button. The transmission omits Archive. The transmission with archive uses the full row. In both transmission cases up is null. I still need to check that the string names exist and fire where I expect. Those names are NavOverrideOnMainViewEnabled, NavOverrideOnTransmissionViewEnabled and NavOverrideOnTransmissionViewEnabledAndArchiveEnabled. I also need to check how NavigationOverrideManager treats a null up override and its interplay with the existing up manager on the same buttons. Continue's "only while scrolled back" visibility isn't tracked by an event here, so it stays in the transmission rows.

The test should pin the walk down. On the menu, Down reaches Back, then Right goes to Settings and then Saves, and Right stops at Saves. Left walks back. In the transmission before a sample, Back goes to Settings. After Save.Active.AddReceivedSample, Back goes to Archive and then to Settings, and Left returns to Archive. Supporting this, the session gains a drag command so the settings test can move sliders through the player. Screen output now drops objects that a CanvasGroup holds at alpha 0. The incoming-transmission check therefore moves to after the settings popup closes.